The test suite has grown overlapping cases that boot a scene just to re-check something another test already covers, which slows runs and doubles maintenance. Trim such redundant tests, including the save-slot deletion case, while keeping each behaviour checked somewhere.

In the save tests, ADeletedSlotIsGone boots the scene and starts a new game in slot 0. It then calls Saves.DeleteSaveSlot and waits for the callback with RunUntil. After that it checks that Saves/slot0.sav is gone, that the slot list and Load(0) both report LOAD_FILE_NOT_FOUND, and that Engine.Errors is empty. The same cleanup runs in the other test files. Their standalone cases get folded into richer ones: the smoke cloud's radius and the timed bomb's resting height move into item tests, and the Oldbot music-box slowdown moves into the music-box test.

I drop this test outright rather than merge it. Before I do, I still need to confirm that slot deletion and the not-found result after it are checked by another save test. Otherwise that behaviour loses its coverage. The Boot helper and the other tests in the file stay as they are.